On the announcement search page, a slow reply to an earlier search can overwrite the results for the text now in the search bar, or refill a list the user just cleared. Shortening the text, or hitting the offline alert, also leaves the loading spinner running. Results should always match the current text, and the spinner should stop.

Right now the short-text branch only nulls AnnouncmentListView.BindingContext, and only if it is still bound. It never touches LoadingIndicator, so a spinner started by an earlier search keeps going. The search method awaits announcmentsService.GetAnnouncments and then applies whatever comes back. Replies can arrive out of order, so an older query can land last and win, or can rebind a list that was just cleared. The offline path shows its alert but also leaves the spinner on.

I'll record searchAnnoucmentDTO.SearchName before the await and compare it with AnnouncmentSearchBar.Text afterwards, returning early if they differ. I chose this over cancelling requests because it needs no change to the service. A dropped reply may be the one that started the spinner, but the newer text has its own search or has already stopped the spinner in the short branch, so nothing is left running. I'll also set IsRunning false in the short branch and before the offline alert. A test should cover two overlapping searches where the first reply arrives last and check the second result stays bound, and should check that backspacing below the threshold clears the list and stops the spinner.